The combat damage code clutters its comparisons and calls with explicit casts that do nothing. Examples are the (int) casts on FunctionSystemEnum.ETCDUNGEON_TYPE in the threat checks and on the CreatureDesc.element values passed to getElementAdd. These casts hurt readability and hide what is actually being compared. They should go, and behaviour must stay exactly the same, including threat handling on ETCDUNGEON maps and element bonuses.

This file has two threat guards that compare CurMapDesc.functionSystem against (int)FunctionSystemEnum.ETCDUNGEON_TYPE before calling ChangeHateValue. The getElementAdd(BaseAttr, BaseAttr) wrapper also casts both CreatureDesc.element values to int before forwarding them to the other overload. I'm treating these casts as redundant. That only holds if functionSystem and ETCDUNGEON_TYPE already have a common type, and if element already converts implicitly to the parameter type of the inner getElementAdd. I still need to confirm both points against the declarations. The same cleanup is happening across the project: similar (int), (ushort), (sbyte) and (float) casts on functionSystem comparisons and call arguments are being dropped elsewhere. So I'm only touching casts of this kind and leaving real conversions alone.

The main risk is overload resolution. Dropping the casts must not send the element call to the (BaseAttr, BaseAttr) overload or to any other one, and the comparisons must not change meaning through a different implicit conversion. After the edit I'll build. A test should confirm that threat still changes on ordinary maps and not on ETCDUNGEON_TYPE maps, and that element bonus values come out the same as before.